The print service tests each build their own dependency injection container by hand. Each one registers its own fake database adapter and lists requisites, binding and parsing services one at a time. That list has drifted from how Program actually wires the service, so a test can pass against a setup that production never uses. The tests should resolve their services the same way the real application does, from one shared setup, so the registrations stop being copied across test classes.

Today ParsingTests declares a private DbAdapter implementing ITargetDbAdapter. In RussianTemplate_ParsesToRazorSource_AsRegistered it builds a ServiceCollection with an in-memory SQLite connection string, AddLazyCache, AddPlatformStorage, that adapter, HbmTypeTranslator, RequisitesGenerationOptions limited to "Order", DefaultBindingDataProvider, RequisitesManager, FontManager and the HTML parsing services. TagParsersTests and StorageTests repeat almost the same block, each with its own adapter plus its own stubs, such as a NoDataBuilder and a context adapter. Nothing ties this to Program, which is why the copies drift.

I'm putting one static TestServices helper into the test project. It configures storage, then the requisites services (with the allowed model types read from configuration, not set through Configure), the print data services, FontManager, DefaultMiddlewareContextAdapter and the parsing services. Probably these extension methods are what Program also calls, so the tests pick up real registrations. A second entry point points at a fresh temp database file with Pooling=False and starts the hosted services, so the schema gets created the way it is at service startup. StorageTests needs that one. With the helper in place, this test shrinks to one call, and the local DbAdapter goes away, along with the ConfigurationBuilder and ServiceCollection setup.

One thing to check is that the real registrations provide an ITargetDbAdapter and a keyed IDataModelBuilder, since the local stubs supplied those before. Another is that some unused using directives may now trip warnings. The existing test should still give the same Razor source, which confirms the parser behaves the same under the real registrations.